The compiled expression root class for MailbodyGeneratorLegacy sits in an unclear namespace, Namespace_a9cc, apart from the activity it belongs to. Callers and tests have to reach into that odd namespace. It should live in the activity's own namespace so references read naturally and stay consistent.

Today MailbodyGeneratorLegacy_Expressions is declared under Namespace_a9cc, while the activity class is in the MailbodyGeneratorLegacy namespace. The activity's constructor passes new Namespace_a9cc.MailbodyGeneratorLegacy_Expressions(this) to SetCompiledExpressionRootForImplementation. The test helper Root() in MailbodyGeneratorLegacyTests builds the same type by its fully qualified name. The unclear name is the only reason these references look out of place. I am moving the class into the MailbodyGeneratorLegacy namespace. I am not adding a using alias, because an alias would keep the stray namespace around.

Once the class moves, the activity can refer to MailbodyGeneratorLegacy_Expressions without qualification, since both now share a namespace. The test file qualifies it as MailbodyGeneratorLegacy.MailbodyGeneratorLegacy_Expressions. That matches how it already names MailbodyGeneratorLegacy.MailbodyGeneratorLegacy. Anything else that mentions Namespace_a9cc probably needs the same edit, and I still need to search for it. The existing tests built on Root(), together with the Invoke path, should pin down that expressions still resolve and that the produced out_BodyText is unchanged.